The shared result enums used across the DTM500 library now spell success as S_OK, but this view class still returns ViewResult.Ok and checks results against GeneralCodes.OK. It no longer builds against those enums. The same "success" also appears as Ok, OK and VIEW_SUCCESS in different classes, which makes results hard to compare and code hard to read. This class should use the common success name everywhere. Callers must see exactly the same results as today, including the country-code handling on registration and on change notification.

Right now the IView members Destroy, Hide and Show in this class do nothing except return ViewResult.Ok. SetAppletItemManagRef registers the view on "&&private&&CountryCode" and reads the value only if registration returned GeneralCodes.OK. It copies the value into intCountryCode only if that read also returned OK. It returns Ok either way, so a failed registration or read leaves the country code at 0. NotifyChanged returns Ok at once when lStateInfo is 0 or has bit 0x8 set. When the handle matches intCountryCodeHandle, it re-reads the value on an OK result and probably calls RefreshResourceString when the code changes, then returns Ok.

The other classes are moving to one spelling for each outcome: S_OK for success and E_FAIL for failures, with FunctionNotSupported becoming E_FUNCTIONNOTSUPPORTED. So the right fix here is a plain rename to S_OK in every return and every comparison. I won't add aliases on the enums, because that keeps three spellings of success alive, and consolidating them is the whole point. Every comparison against the old success member has to map to the new success member. I must not fold any of them into a failure code, or the country-code path would change.

The main risk is a quiet change of value. I still need to check that ViewResult.S_OK and GeneralCodes.S_OK have the same underlying values the old Ok and OK had, in case anything casts them or passes them to the host as integers. Any other users of ViewResult.Ok or GeneralCodes.OK in the project need the same update. A test should pin down four things: Show, Hide and Destroy return success; SetAppletItemManagRef returns success and leaves the country code at 0 when registration fails; NotifyChanged with lStateInfo 0 or bit 0x8 returns success without reading; and a successful read updates intCountryCode.